ReplayKit gameplay recording is tied directly to the mission gameplay controller. When ReplayKit reports a failure, it reaches the session through a generic error path. Recording should be driven by a dedicated recording session that reacts explicitly to recording failures, so capture can be managed independently of mission gameplay.

The ReplayKit recorder's StartRecording override takes a MissionGameplayController and passes it on to the base class. In the native failure callback, the recorder emits the description on OnRecordingDidFail and then calls Session?.OnError with the reason and description joined by "::". That couples recording to gameplay control and sends ReplayKit failures down a generic error channel. I am changing the override to accept a GameplayRecordingSession, and the failure callback will call the session's RecordingDidFail with the same "reason::description" string. The null-conditional call stays, because the existing comment notes that no session may be active and that only OnRecordingDidFail sees the failure then.

I keep the parameter name gameplayController for now so the body and the base call are untouched. The signature of GameplayRecorderBase.StartRecording, every other recorder override and every caller have to move to the session type in step. A test should check that a ReplayKit failure calls RecordingDidFail on the active session with the combined string, and that OnRecordingDidFail still fires when there is no session.